The constructor parameters of DraritixSystemException have been renamed, and the dispatcher routing helper still passes the old named arguments. The project no longer builds until these call sites use the new parameter names. The error codes and messages raised for a missing dispatcher or a missing report action must stay the same.

OfficeDispatcherExceptionRouting throws DraritixSystemException in two guard clauses. One fires when the dispatcher is missing and the other when report is null, with codes "itgenouy029" and "itgenouy030". Both pass the code and text as the named arguments errorNumberCode and message. The exception's constructor now names these parameters validationCode and errorMessage, so these calls no longer compile. The fix is to rename the named arguments only. Owner, executionOptions, the code strings and the message text all stay as they are.

I keep named arguments rather than switching to positional ones. Named arguments guard against mixing up two adjacent string parameters, and the other call sites being migrated, such as those in CacheManager, use the same named form. Other throw sites across the solution probably need the same rename, so a search for errorNumberCode is worthwhile. A test should check that the null-report path still throws DraritixSystemException carrying "itgenouy030" and "Missing report action."